The buffer fields on the relationships controller state have meaningless names: actIdGrouper, intBuffer and intBuffer2. A reader cannot tell which one holds the table's row ids and which holds the mapped Gantt rows. The fields should be renamed so each name says what the field holds, with no change in behaviour.

The state class keeps five reusable buffers. The HashSet<int> records which related activity ids already have a row. When a predecessor or successor is seen a second time, its row id is negated. Of the two List<int> buffers, one receives the controller's row ids and the other receives the values mapped from them, one per row in the same order. The names hide all of this, and the comments in the row-setting and row-decoding code have to keep explaining it. I'll rename the fields to relatedActIdsWithRow, tableRowIds and ganttRowIds. Renaming beats adding more comments because the name then carries the meaning at every use.

Because the fields are internal, every reference in the code that uses them has to follow. That includes the Clear calls, the Add calls that detect dummies, and the comments that name the buffers. While I'm there I'll also rename the loop variable x to rel and relsIncPreds to rels. Behaviour must not change. The existing tests should still pass, and the one worth checking is that repeated links to the same activity still get negated ids, as in the 5, 9, -2 example.